The tile viewer window has picked up some awkward code that makes it harder to read than it should be. The dock layout hook takes three lines and a comment to attach one callback. Some casts do nothing, such as the float cast on the alpha division and the int casts on the palette row index. The goal is to simplify these spots into ordinary idiomatic C# while keeping the behaviour exactly the same. Layout saving, pixel blending and the palette window outline should all work as they do now. This makes later work in the file less error-prone.

In the constructor, the code copies DockHandler into a local. It then assigns GetPersistStringCallback the result of Delegate.Combine on the existing callback and a new SaveLayoutInfo delegate, and explains in a comment that this keeps any callback already attached. That is exactly what the += compound assignment does on a delegate-typed member: it reads the current value, combines it and writes it back. Combine also tolerates a null existing value, so += behaves the same when nothing is attached yet. Writing DockHandler.GetPersistStringCallback += directly says the same thing in one line, and the comment becomes unnecessary because the operator itself signals "add, don't replace".

In the pixel blend, ((_Color >> 24) & 0xFF) is an unsigned integer. Dividing it by 255.0f already promotes it to float, so the explicit (float) cast changes nothing. In the palette outline painter, iY appears to be an int already, since it is multiplied directly by sBlock.Size.Height in the DrawRectangle call next to it. The (int) casts inside the MathUtil.Clamp arguments are therefore probably no-ops. I should confirm iY's declared type before dropping them. If it turned out to be something wider, removing the cast would change overload resolution or fail to compile.

I am not touching the blending maths, the clamp bounds or the rectangle arithmetic. The only goal is the same output with less noise. To pin that down, tests should check three things. Saving a layout still produces the persist string from SaveLayoutInfo, and an earlier-attached callback is not lost. Blending with alpha 0xFF and with 0 still gives an opaque result and an unchanged pixel respectively. The palette window outline still covers the same cells.